The remoting proxy setters for hair modifier properties (Shader, SpecularTint, SpecularTint2) reject any wrapper except one specific concrete type. Passing another proxy that wraps a native object fails with an exception. These setters should accept any value that exposes its underlying implementation, so callers can pass through proxies they already hold.

Today the Shader setter does `(value as RMtl).Implementation`, and both specular tint setters do the same with `RColor`. When the value is a different IMtl or IColor, the as-cast returns null and the member access throws NullReferenceException. The comments above these setters describe this restriction. What the setter really needs is the wrapped native object, and the `Implementation` accessor is what provides it. So I'll cast to `IImplementable` and read `Implementation` from that. Checking for one concrete type adds nothing. The null check stays as it is. A value that isn't IImplementable will now fail with an InvalidCastException instead of a NullReferenceException, which is clearer.

The same pattern runs through the other generated proxies: tone operator WhitePoint, the Ambient/Background/GlobalLightLevel and Blowup properties, the metadata PB2Value and IIPoint2 setters, and the RTab setters. They should all change the same way. The comments that say "only RColor/RMtl" become outdated and need a look. A test should assign a non-RColor IImplementable color to SpecularTint and check that the native value is set. It should also check that assigning null still clears it.